The document printing code in WaWi.Belege.Base is hard to read because of explicit casts that add nothing. Examples are casts to object, to an interface the object already exposes, to a settings type on a plain null argument, and to an enum type the expression already has. The same clean-up is happening across the other WaWi.Belege sources. This file should get it too, so that reviewers can see the real type flow at a glance. Printed output must stay exactly the same: position numbers, delivery-date notes, text rows and proforma document types.

This file builds the print rows for a document. Four spots carry casts that look redundant. The position number column is set from a conditional that takes `BelegPositionsNummerAlternativ` when it is not empty and otherwise `pos.BelegPosition`, which is cast to object. The "delivery date still to be entered" check filters `beleg.ArtikelPositionen` through `((ILagerplanung)x).Positionstyp`. Empty text positions get `RichTextConverter.ConvertTextToRtf("", (SchriftartVoreinstellungen)null)`. The proforma invoice type is a conditional between `BelegTyp.Proformagutschrift` and `BelegTyp.ProformarechnungVK`, wrapped in a `(BelegTyp)` cast.

None of these casts changes the result, so this is a readability clean-up, not a bug fix. The enum case is plainly redundant, because both branches are already `BelegTyp`. For the position number, the conditional is assigned to a DataRow indexer of type object. If `BelegPosition` is a string, the conditional already has a natural type. If it is not, the target-typed conditional should resolve to object. Either way the value put in the cell stays the same. I still want to confirm the language version the project builds with before I rely on that.

The two member-access and overload spots need a closer look. Whether I can drop `(ILagerplanung)` depends on how the element type of `ArtikelPositionen` exposes `Positionstyp`. If the interface implements it explicitly, removing the cast either fails to compile or binds to a different member with the same name. I have to check the declaration and make sure the plain access resolves to the same property. It is also worth noting that this property is spelled `Positionstyp`, while `PositionsTyp` appears elsewhere. For `ConvertTextToRtf`, the cast on null may exist to pick one overload among several. Once it is gone, the call binds to the same overload only if no other two-argument overload takes, in second place, a reference or nullable value type that `SchriftartVoreinstellungen` does not implicitly convert to. Otherwise the compiler reports ambiguity or, worse, quietly picks a different overload. I need to list the overloads before I change that line.

I am keeping the change narrow. I could rewrite the surrounding logic, for example replacing `Where(...).Count() == 0` with `Any`, but that mixes a behaviour-neutral clean-up with a logic edit and makes review harder. The other files in this effort remove the same kinds of casts (interface casts on `IPosition` and `ILockableDatensatz`, and casts to `IDatensatz`). Keeping this file consistent with them is the point. Wherever removing a cast would change binding, I leave the cast in rather than force it out.

A test should pin down the print table output for a few representative documents. One needs a position with an alternative number and one without, to check that the position number cell holds the same value as before. One order or purchase order needs article positions where none has a confirmed due date, and another needs at least one confirmed, so the reminder flag flips the same way. An empty text position should still produce the same empty RTF. Proforma rows should show the credit type for purchase documents and `ProformarechnungVK` for sales documents. Comparing the generated rows before and after is enough to show that nothing moved.